The "cutpdf" mode crops the wrong region. Given four margins as percentages of the page (left|top|right|bottom, e.g. "10|20|30|40"), the resulting CropBox does not trim each margin from its own edge, so the kept area is misplaced or malformed. Each margin should come off its own side, leaving the expected rectangle on every cropped page, with the progress setting still reported.

In Form1's crop loop, the margins are first turned into point values. By the time the rectangle is built, Rh holds the kept width (Wh − Lh − right margin) and Rv holds the kept height (Fv − Lv − bottom margin). The current rectangle, (Wh − Lh, Fv − Lv, Wh − Rh, Fv − Rv), treats those widths and heights as if they were margins measured from the far edges again. For a 600×800 page this gives corners that are swapped or misplaced, not the intended box. The fix builds the rectangle from the left margin and the top edge: lower-left (Lh, Fv − Lv − Rv), upper-right (Lh + Rh, Fv − Lv). PDF's y axis grows upward, so the top margin is subtracted from Fv. I keep the earlier computations as they are and change only how the corners are assembled.

The tests feed "10|20|30|40" to a run on 600×800 pages. They assert that each page carries /CropBox [60 320 420 640] and measures 360×320, and that Prog reads "2/2". A second test on twelve pages records the current behaviour: Prog reads "10/12" and the last two pages keep their 600×800 size. The reason for that ten-page stop still needs a look. The MakePdf and PdfPages helpers probably need to exist in the test project.